The stage Y-shake ignores its configured delay and speed: it starts at once and always moves at a fixed 0.2-second step. When it is stopped, the zone stays wherever the loop happened to be instead of returning to its place. The editor debug colouring also skips the first common collider zone. All four should behave as configured.

The shake method builds its tween with DOLocalMoveY on shakeYPosition toward targetPosition.y minus fVibratory. It hardcodes 0.2f as the duration, even though fOffsetSpeed is available, and it never applies i_fDelaySecond to the tween. The delay only pushes back the kill time passed to waitKillThisTweener, so the motion starts right away and runs longer than intended. I will pass fOffsetSpeed as the duration and chain SetDelay(i_fDelaySecond) before the yoyo loop, keeping the kill wait at fKillTime plus the delay. waitKillThisTweener only calls Kill, which leaves the zone mid-yoyo. Rewinding first puts it back at its start position, and that is simpler than tweening it back by hand.

Separately, the debug colour loop in EditorDebugImageColor starts at index 1, so element 0 never gets the red 0.3-alpha colour or a cleared sprite. Starting at 0 fixes that. A test should check that the zone has not moved during the delay, sits about halfway down partway through a linear move, is exactly back in place after the kill, and that every common zone, including index 0, ends up red with a null sprite.